The drag-and-drop handler for textBox1 is hard to read. It stores dropped paths in a variable named `array`, copies each entry into a temporary called `str`, and tests for empty entries with a negated equality. I want it tidied so the intent is obvious, with dropping files behaving exactly as it does today.

Today textBox1_DragDrop reads the FileDrop data into a string array called `array` and loops over it. It skips empty entries using `!(array[i] == "")`. Otherwise it copies the entry into `str`, adds a line break if the text box is non-empty and does not already end with Environment.NewLine, and then appends the path followed by a newline. The logic is fine; only the naming and the double-negative condition make it harder to read than necessary. I'll rename `array` to `paths`, write the check as `paths[i] != ""`, and drop `str` in favour of using `paths[i]` directly. For strings these conditions are equivalent, so behaviour does not change.

The single-path drop handler elsewhere uses the same `array` name and should get the same rename, so the two read alike. A test should pin down the existing behaviour. Dropping several files onto an empty box gives one path per line, each followed by a newline. Dropping onto text with no trailing newline adds a line break first. Empty entries are skipped.